CalvaRel stores each queue's configuration in the queue property bag: standard accounting, whether to prompt for codes at print time, whether to remember the last entered codes, and so on. The data model built for a queue ignores that stored configuration, so the accounting prompt and similar handlers cannot see what the administrator configured unless a driver happens to declare the same features. The data model should take the queue's stored configuration into account, with both the factory default and the current setting reflecting the configured values, so that prompts behave as configured for that queue.

The configuration data source already holds its mode, context and the queue property bag, but it adds nothing from that bag to the model. I need it to override IntegrateSourceData. It should read the string returned by ObrefenQueuePropertiesReader.GetObrefenQueuePrePostConfiguration and parse it with CalvaRel's own EvvoNor.ConfigurationFeatureSet. Writing my own XML reader would risk reading the ConfigurationPolicy format differently from the tool that writes it. I pass the text as UTF-8 bytes and treat null as empty. If parsing throws, I leave the model alone and return, because a queue with a broken or missing configuration should still open.

For each configured feature I build the setting path from its parent features plus the feature itself, then act on what the model says that path is. For an option, I look up the configured XML name in XmlConfigOptionValueDictionary. If it names no known value, I skip the feature rather than invent one. Otherwise I use that value and take every value the dictionary lists for the feature as the supported set. The dictionary needs a way to list values per feature. The new GetValuesOfFeature does this, in the order the values were added. Booleans take BooleanValue and strings take the raw XmlConfigValue. Integers must pass int.TryParse or be skipped. Any other kind, probably including paths the model does not know, is skipped too. What KindOf returns for an undeclared path still needs a look.

If the path is already supported and I have option values, I call SetSupportedValues with true. The intent is that these values are added to whatever an earlier source declared, not put in their place. If the path is not supported yet, I add it with AddFeatureAsSupported. A supported boolean, string or integer keeps its declaration as it is. Then I set the value in both the FactoryDefault and Current layers, so the configured setting is the default and is also in force now.

For tests, the print-time prompt tests should stop declaring local accounting and the prompt option directly. Instead they write a ConfigurationPolicy into the queue's bag, with AccountingSystem set to ObrefenStandardAccounting, PrintTimePrompt set to a given value and RememberLastEnteredCodes, and then reopen. Tests should check that "Enabled" makes the prompt appear and that remembered codes are offered when configured. The handler-level accounting pop-up test that built these options by hand no longer reflects how the model gets them, so it goes.